When I pick views on a sheet one by one and cancel early, the picked views are not given consecutive detail numbers. The partial-pick path should renumber each picked view in order, counting up from the starting number I entered.

Today the command compares viewsOnSheetToRenumber.Count with viewsOnSheetToRenumber.Count(). Both measure the same list, so the condition is always true and updateAllDetailNumbersIncrimentally always runs, even when the user cancels picking early and viewsToRenumberInOrder is shorter than the sheet's view list. The else branch is dead code. If it did run, it would still be wrong, because the loop passes the same newDetailNumber to updateDetailNumberRecursive for every view and never advances it.

The fix is to compare viewsToRenumberInOrder.Count with viewsOnSheetToRenumber.Count, and to advance newDetailNumber after each view with StringUtil.IncrementAlphanumString. That helper steps the last letter or digit run and keeps any prefix, so values like "A-008" or "009" still work. It throws ArgumentException on text with no letter or digit. I need to check whether the starting number can be such text before it reaches this loop. Tests should cover a cancelled pick of two views getting consecutive numbers, and a full pick still taking the incremental path.